Every test class (debug, title, game, enemy) carries its own copy of the same setup: a per-test PlayerPrefs file, clearing Engine.Print, cleanup afterwards, and lookup helpers like Obj, Shown, Tagged and RunUntil. The copies can drift apart. That setup and those helpers should live in one place.

Right now DebugTests implements IDisposable itself. Its constructor builds a temp path with a "debug-prefs-" prefix and a GUID, points PLAYERPREFS_PATH at it and sets Engine.Print to null. Its Dispose clears the variable and deletes the file. It also defines a private Obj helper. TitleTests, GameTests and EnemyTests repeat the same pattern with their own prefixes, and between them they also repeat Shown, Tagged, the Ship, UI and Maps properties, and RunUntil. I'm moving all of this into an abstract base class that the four classes inherit. I prefer that to a static helper class because the constructor and Dispose pair belongs to each test's lifetime, and xUnit runs it through the class. The helpers become protected so subclasses can call them without a prefix.

In DebugTests, the class now derives from the base and drops its constructor, Dispose, Obj, and the System and System.IO usings. I also cut the PlayerPrefs sentence from the summary, since the base's doc covers it now. Comp stays here because only this class uses it. The one difference in behaviour is that the file prefix becomes shared, and the GUID still keeps each file unique. The existing tests pin this down: if isolation broke, preference-dependent tests would probably start leaking state into each other.